Validating the trip id against the server can throw, for example when the network request fails. Right now that exception escapes an async void method and can crash the app. The failure should be logged instead, so that a failed check does no harm.

The method calls AzureRemoteService.Azure.Client.RequestIsTripIdValid only when we are not in design mode, IsTripIdNotEditable is false, and TripId is not null or whitespace. If the answer is negative, it raises OnInvalidTripId with that id. Its own comment says any exception from the request escapes, and because the method is async void there is no caller to catch it. Most likely it goes straight to the synchronization context and ends the process. I'll wrap the await and the invoke in a try/catch and send ex.ToString() to Logging.WriteLogLine. I'll also update the comment so it says exceptions are logged.

Catching at this point is better than asking every caller to guard, because nothing can await an async void method. I'm not treating a failed request as an invalid id. If the request fails, OnInvalidTripId is not raised, so a network error doesn't flag a good id as bad. The catch also covers exceptions thrown by OnInvalidTripId handlers. A test should make RequestIsTripIdValid throw and check that nothing propagates and a log line is written. It should also confirm the false and true results still behave as they do now.